The visibility popup for custom property controls on a colormatch template fails when the template's control-state row has no stored values, for example on a newly created or older template. Opening the popup, or building the property set from the row, throws instead of treating missing data as "not enabled" and "nothing hidden." The popup should open cleanly and behave sensibly with empty data.

The code reads `row.IsCustomPropertiesControlEnabled` and `row.ListOfHiddenProperties` directly from a `ColormatchTemplateDS.CustomPropertiesControlStateRow`. On a typed DataSet row, reading a column whose value is DBNull probably throws rather than returning a default, so a row with unset columns breaks both the UI population and the hidden-properties loop. The existing guard `row.ListOfVisibleMandatoryProperties == null` does not help either. The getter itself would throw on DBNull before any comparison runs, and it would not return null. So the fix is to ask the row first using the generated `Is...Null()` checks. When the column is null, the popup treats the step as not visible, hidden properties as an empty string, and visible-mandatory properties as empty. The mandatory branch already writes `""` back in that case.

I am not adding try/catch or changing the dataset's null-handling setting. The null checks are local and keep the schema as it is. An empty string split on '|' gives one empty key. `InstanceWithPropertyTypeID("")` should return null, but that still needs a look. A test should open the popup and run the property-set builder on a row with all three columns DBNull and expect no exception, an unchecked step, and no hidden properties.